When a cooperation cut-in image is missing from the built-in resources, the battle hangs. The coroutine that loads the right, left, and for "BT5-042B" the centre cut-in sprites waits forever for a sprite that will never appear, so the battle never leaves CUTIN_WAIT. A missing cut-in image should be treated as a load failure so the battle carries on instead of freezing.

The coroutine fills m_Field.m_CooperationCutInSprite with Resources.Load<Sprite>, then spins in a while loop, yielding until the slot is non-null. For the _R and _L slots the loop also checks is_load_error, but that flag is set to false and nothing ever sets it to true. The _C slot used only for "BT5-042B" has no error check at all. Resources.Load is synchronous, so if the file is absent the slot stays null and every loop is infinite. The comment above the _R load describes exactly this hang.

I'll keep the existing loop and flag structure. Right after each load, I set is_load_error to whether the slot is null, and I give the _C loop the same is_load_error == false condition. A null result then ends the loop at once. I could drop the loops entirely, since a synchronous load never becomes non-null later, but keeping them is minimal and stays harmless if the load ever becomes asynchronous. I'll rewrite the comment to say the flag now ends the wait. What happens downstream with a null sprite, and whether the flag reset between slots matters, still needs a look, because the cut-in display may dereference the sprite. A test should remove one cut-in image, for example the _L or the BT5-042B _C, and check that the coroutine finishes and the battle moves past CUTIN_WAIT. It should also check that the normal path with all sprites present behaves as before.